Many play-mode tests build the local player by hand, each with the same multi-line recipe: a PlayerChar with a CharacterController, a child avatar with an ID, a controller, and registration with the world manager. The copies drift in small ways and are tedious to keep in line. Tests should get a ready, registered player in one step.

In the FollowAvatar setup I create a "PlayerChar" GameObject with a CharacterController and an AvatarComponentBaseInternal child with AvatarID 1001. I attach an AvatarControllerBaseInternal as its Controller and call WorldManager.RegisterPlayer. Seat, AvatarComponent, LuaAvatar, ScriptComponentWrapper, CameraLock and FlyCamera tests repeat this with small differences: some make the avatar GameObject first and parent it before adding the component, some go through App.WorldManager, and the camera tests set no ID. Script runtimes are wired up by hand the same way.

I am putting this on the shared Host helper as a Player call that takes an optional avatar ID and returns both the player object and the avatar. Tuple deconstruction keeps the existing playerChar and avatar locals, so the rest of each test is unchanged except where it used the avatarGo local. Settings that only some tests need, such as Player = true or Username, stay at the call site. The helper has to parent the avatar under the player, attach the controller and register. For tests that give no ID, I still need to check what it leaves AvatarID as. The existing follow and seat assertions should still pass, which shows the helper builds an equivalent player.